The stop-scan message identity for the PCTEL API scanner has been renamed across the message catalogue, and the EPS RSSI scan composer still refers to the old name. It no longer builds, so it cannot close out its RSSI results when a scan stops. It should again register for and react to the stop-scan message, just as the other PCTEL composers do.

The EPS RSSI composer declares a ComposerDependency on PctelMessageIdentity.StopScanMessage. Its Choice task also has a Receive<StopScanMessage> whose predicate checks IsMessage against that same identity. The identity is now PctelStopScan, and the sibling EpsEnhancedPowerScanComposer is being moved to the new name too. Both places need the new name: the attribute drives dependency registration, and the predicate drives dispatch. If only one is updated, the composer either never gets stop messages or gets them and drops them. The handler, OnPctelApiStopScanMessage, and the other three dependencies stay as they are.

I'm also writing the base class as NORRIRA.InformationElement.EpsRssiScanComposer instead of the relative InformationElement name. Inside the NORRIRA.Refinement... namespace a relative name can resolve to the wrong symbol once more namespaces are imported, so the full name removes that risk. The sibling composer gets the same treatment. I'm making the class partial so it can be extended from another file. A test should send a stop-scan message with the new identity after an RSSI response and check that the stored per-ScanId result is closed.